The test for a session without a licence only checks that starting a tool is refused and that no analysis appears. It never checks what happens to an analysis that is already stored. An analysis already in storage should still be listed for that session and deletable through the analysis endpoint, leaving the list empty. That way cleanup is known to work even when new work is refused.

Today ToolStartIsRefusedWithoutALicenceAndNothingIsAnalysed checks four things. The tool list is empty. The PUT on tools/execution returns InternalServerError. The execution list is empty. The analysis list is empty. Because the analysis list is always empty here, the analysis delete route is never exercised in this setup. A break in listing or deleting stored results for such a session would go unnoticed. I can't produce an analysis by running a tool, because that start is refused. So I'll seed one directly through the backend. I'll take IAnalysisResultWriteStorage from backEnd.WebApi.GetFeature(true), call CreateAnalysis with an empty ScanInformationData array, then CloseAnalysis. Closing probably matters for it to show up as a finished analysis in the listing.

The test should pin down a sequence. The list is empty before seeding. After seeding, the listing returns exactly one entry whose AnalysisId equals the created id. A DELETE on analysis/{id} returns true. The list is empty again afterwards. The URL is an interpolated string, so the session placeholder needs doubled braces to survive as {session} for the call helper. I also need usings for the scanner data and analysis interface namespaces. The test name should be changed to describe the new expectation.